Running a template with ProcessUtility.ProcessTemplate does not work reliably. The table put in with SetItemInCache probably does not reach the template, and the host is told only the template's bare file name. Templates should see the cached table and run against their real location.

Right now SetItemInCache stores the value with CallContext.SetData. The host's ProvideTemplatingAppDomain creates a new AppDomain for each template run. As far as I understand, plain SetData values stay out of the logical call context, so they probably do not flow into that domain, and the template would find nothing under "SourceTable". LogicalSetData puts the value into the logical call context, which is meant to travel with calls. I still need to check how the template reads the value, and that SourceTable can be serialized across the domain boundary.

The second problem is in ProcessTemplate. It reads the template text from TemplatePathName but sets host.TemplateFileValue to TemplateName, which is only the file name. Anything the host resolves relative to the template file would then look in the wrong folder. Passing TemplatePathName keeps the host consistent with the file that was actually read. A test should cache a real table and process a template from a folder other than the working directory. It should then assert that the generated text uses the table's columns, that the output file matches the returned text, and that no ERROR.txt appears.